The queue-processing code still imports the old CxtGeneral and LordeVan.UtilityDLL namespaces and calls GeneralUtility.CxtNow() to stamp queue attempts. Those legacy utility libraries are being dropped from the library. This file needs to build without them and keep recording the attempt time.

When a queue entry is attempted, this file calls spUpdateQueueEntry. It passes the queue id, the attempt count plus one, the result text, and @LastAttempted. @LastAttempted is filled from GeneralUtility.CxtNow(), which comes from the legacy CxtGeneral / LordeVan.UtilityDLL imports. Other files in the library are moving off those namespaces too. One Tools class already calls GeneralUtility.SyradexNow() for its post date, so that is the current-time helper the rest of the code uses. I drop both legacy usings and switch the call to SyradexNow().

The new GeneralUtility class in LordeVan.Utilities.General that I can see has no SyradexNow, so I still need to check where that method is defined. I also need to check that this file resolves it through an existing using or a namespace it can reach. Otherwise the build breaks. I should confirm that SyradexNow returns the same kind of local time CxtNow did. A shift in time zone or precision would quietly change what LastAttempted stores. A test should run one attempt and check two things. LastAttempted should be close to the current time, and NumAttempts should rise by one.